The CRUD partial class names its entity query overloads with generic names such as ALL, GET or Search. These names collide across entities and say nothing about which entity they return. The DetainedSuspectAttachmentType filter query should be callable by the entity's own name, matching the other entities. Builds must not fail on duplicate overloads.

CRUD is a partial class spread over many files. In this file the DetainedSuspectAttachmentType section exposes two static methods both called ALL: one takes a filter string and selects the top 1000 rows by name, and one takes a filter, page number and page size. Other entities have the same kind of ALL overloads. Because they all land in one class, the names only stay apart through their return types, which C# does not use for overloads. Call sites also cannot tell which entity they get back. The other entity files are being renamed to use the entity name (PayGrade, Holidays, SupplierCriteria and so on), and I am following that pattern.

I rename the filter-only overload to DetainedSuspectAttachmentType(String). The paged overload is also generated elsewhere in CrudClasses.cs, so renaming it too would make a duplicate. I wrap it in #if REPEAT so it drops out of the build but stays readable. The paged body still calls the model's own ALL, and that should not change. Callers of CRUD.ALL for this type need updating. A test should confirm the filter-only call still rejects a non-"null" filter longer than 150 characters, and that the paged call still resolves to the single generated overload.